Several settings list items, including the push notification item, name their toggle handler ToggleAutoRepeat even though they have nothing to do with auto-repeat. This misleads anyone reading or searching the code. Each handler should be named after the setting it actually changes.

In the push notification item, Start sets the toggle's initial state from PushNotificationManager.Instance.IsEnabled() and wires _toggleButton._touchNotification to a private method called ToggleAutoRepeat. That name looks copy-pasted from the auto-repeat setting. The same name appears in the internet stream, 3G download, video quality, power save and baby mode items. The baby mode item even carries a comment explaining that the name is reused there. A search for ToggleAutoRepeat therefore turns up handlers for unrelated settings, so I'm renaming each one to match its setting. Here that is TogglePushNotifications.

The method is private and is only referenced through the delegate assignment in this class, so the rename touches just those two places. Something could still call it by string, such as an inspector binding or SendMessage, and that probably deserves a quick search. I'm leaving the body alone, including the existing comment about flipping the manager's state, so this stays a pure rename. A test only needs to confirm that tapping the toggle still reaches the handler and changes the push notification setting as it did before.